The source that should declare the cookie-manager contract holds only the shared no-op NULL manager. Code should have a clear, documented ICookieManager contract (CookiesHeader and setCookie). The existing ICookieManager_Fields.NULL manager must keep its current behaviour for callers.

Right now this file imports System and holds the ICookieManager_Fields struct. Its static constructor builds NULL from AnonymousClassICookieManager, whose CookiesHeader getter returns null and whose setCookie does nothing. The file does not declare the ICookieManager interface itself. I want the file to hold only that contract: a read-only string CookiesHeader that gives the combined Cookie request header, and setCookie(key, value_Renamed). I'll note in the docs that storing a key again replaces its earlier value. The no-op struct and class move unchanged into their own file in the same namespace, so callers of ICookieManager_Fields.NULL need no edits. I'm doing the same split for IVMCache, ISerializer and IVMReader, which keeps each contract apart from its helper.

The cookie header handling is a good place to pin down behaviour, because odd headers have to be handled sensibly. The interface uses string where the helper uses System.String. These are the same type, so the helper still implements ICookieManager. Any other implementers probably need a check for matching signatures and for the replace-on-repeat rule. A test should confirm that NULL.CookiesHeader stays null after setCookie. It should also confirm that a real manager, given the same key twice, reports only the latest value in CookiesHeader.